The ToolsExample scene exercises many helpers, but it cannot yet show or check the game's frame time or the world-space bounds that the bounds helper computes. Add both to the example scene and cover them with tests, so that regressions in these helpers are caught.

The example scene already reports through Report into UIRoot/Report, and the tests drive it with Player.Click and then read Scene.Text or Player.Screen. ToolsExample is gaining a Bounds handler. It calls BoundsHelper.GetBounds on the hair quad and GetRectTransformBounds on the popup menu relative to its parent. Both results are written as lines to the report. The FPS display probably puts its text in the Jobs label's gui attribute. The scene also needs a Bounds button under UIRoot/Jobs and the hair, menu, flag and label objects wired up. That wiring lives in the scene asset, which I still have to check.

I test through the UI rather than calling BoundsHelper directly because that is how the other tests in this file work. The first test waits 3 frames and then expects "33.3 ms (30 fps)", which pins the frame rate and the formatting. The second test checks only the first line of the report with StartsWith. That line pins the mesh being scaled and translated to center (5, 0, 0) and size (4, 4, 0). The popup-menu line stays unasserted for now.